The "Замовлення постачальникам" tab in the modules workspace shows no orders at all. It only displays a note telling the user that supplier orders are created and received in the «Закупівлі» section. Someone who opens this tab expecting to work with supplier orders finds nothing to act on and has to go elsewhere. The tab should list the existing supplier orders with their number, supplier, status, expected date and total. The user should be able to pick an order and receive its goods from the tab, and the list should show the updated state afterwards.

Right now the module list builds each tab from a tuple of key, header and a factory. The "purchase-orders" entry's factory returns a plain `Note` text block that points the user to another section. The neighbouring entries differ. "multi-location-transfers" and "promotions-loyalty" construct real workspace views, while "auto-replenishment" is still a note. So the supplier-orders tab is one of the placeholders. The fix is to give it a factory that builds an actual working view.

The data side probably already exists in `NorvaFen.Data`. I expect `ReplenishmentRepository` to expose `GetOrders()` for the list and `GetOrder(id)` for a fully loaded order. I also expect a `SupplierOrderReceiptWindow` that takes an order and the current user. I need to confirm those signatures and the property names on `SupplierOrder` (`Number`, `SupplierName`, `Status`, `ExpectedDate`, `TotalCost`, `Id`) before binding to them. The comment should only promise "newest first" if `GetOrders` really sorts that way, so that needs a check too. I don't want to write a separate UserControl for this. A small private method on the view, `SupplierOrders`, matches the `Func<FrameworkElement>` shape and keeps the change in one file. It needs a `using NorvaFen.Data`.

The view is a DockPanel with a "Прийняти товар" button docked at the top and a read-only DataGrid filling the rest. I define the columns explicitly rather than auto-generating them, so the headers are in Ukrainian and the formats are controlled. The expected date uses dd.MM.yyyy and the sum uses N2. The supplier column is star-sized and the others are fixed width. A local `Reload` function resets the ItemsSource. It runs once on build and again after the receipt dialog closes, so a changed status or received quantities show up straight away. I reload unconditionally rather than checking the dialog result, because it is cheap and avoids a stale grid.

Edge cases. If nothing is selected, the button simply does nothing. I fetch the order fresh with `GetOrder(order.Id)` instead of passing the grid row, because the row may lack lines or be out of date. Any exception from loading the order, opening the window or reloading is caught and shown in a warning MessageBox owned by the host window, so a data error doesn't escape the tab. Errors during the initial build still go through the existing tab-level catch, which sets `_stateText` with "не вдалося відкрити". An order that is already fully received is left for the receipt window to refuse; I don't filter the list by status here.

A test should pin down a few things. The "purchase-orders" factory should return a panel holding a grid whose columns bind to those five properties. Clicking receive with no selection should open nothing. After the dialog closes, the ItemsSource should be refreshed from the repository. A repository failure should surface as a message and not crash the tab.